The game's server-clock getter is named GetServerTimeSeconds, but it returns milliseconds. Every caller has to divide by 1000 to compare it with second-based end times, and comments throughout the code warn about this. The name should say what the value is, so readers and test authors stop getting the unit wrong.

Game.GetServerTimeSeconds returns the server clock in milliseconds. The UI code shows this: QueueTimeList, CityTimeBtn, ComBuildingTimeList, WorldBossUI and WorldBossHistroyUI all divide it by 1000 before subtracting it from or comparing it with an endTime in seconds, and each carries a comment explaining why. In these fleet tests, the queue wait divides by 1000 before comparing against queue.endTime. The repair test only compares the value for change, so its unit does not matter there. Another test compares it directly to ToUnixTimeMilliseconds. The name contradicts all of these uses.

I am renaming the getter rather than changing what it returns. Changing it to seconds would alter the arithmetic in every caller and risk off-by-1000 bugs, while the rename keeps behaviour the same. Every caller has to move together, in UI code and in the Pay, Login, LeagueBoss, Wonder, EventsShop, Social and City tests, along with any other callers I find by searching. The existing tests should then pass unchanged in meaning, which confirms that no arithmetic moved. The comments that explain the division can probably stay as they are.